A day's task file can list the same task name twice, for example a done "Milk" and a pending "Milk". Today such a day does not show all of its tasks with their correct status. Separately, opening the calendar when the watch drive is missing misbehaves instead of showing no highlighted days. Both cases should work: every task appears in file order, and any picked day opens the new-entry dialog.

The task loader builds each day's Tasks with ToDictionary, keyed by task name. A repeated name therefore throws, or could only ever keep one entry, so a file like "0001,Milk\n0000,Bank\n0000,Milk" cannot be shown faithfully. Merging or deduplicating would silently drop a real line of the file. So I am making TaskDay.Tasks a list of name and status pairs, which keeps duplicates and file order. Anything that still treats Tasks as a dictionary, such as TaskDay.ToString and the code that builds the existing-tasks text, needs a look. I am also updating the "Convert format to dictionary" comment.

For the missing drive, ReloadEvents only logs a read failure, and its comment says existingEvents then stays null until the first successful load. Whatever reads that list afterwards probably hits a null. I am initialising existingEvents and existingTasks to empty lists and changing that comment to say "empty". Tests should extend the existing task test so the duplicate shows as "[x] Milk\n[ ] Bank\n[ ] Milk". A new test should point the scene at a nonexistent temp path and check that no dates are selected and that picking Day opens NewEventDialog, and then NewTaskDialog for tasks.